Totals and order sums fail when a product slot holds a record whose fields are the literal text "null" rather than being empty. They should skip such records, as totalQuantity already does, so placeholder entries do not break or skew the totals.

In the summing loops, each of the five places for a row is included whenever field 0 is not a real null. A record stored with the text "null" therefore gets its field 5 or field 7 passed to Integer.parseInt, which cannot parse "null". There are three such loops: one sums field 5 for selectRow, and two sum field 7 (order counts) for firstRow and y. totalQuantity already skips both cases. The fix is to give each of these loops the same two-part check, not-null and not the text "null", so the behaviour stays consistent. I will not try to clean up the stored data.

For tests, I put a "null" text record into an otherwise unused place in the existing scenarios. The totalQuantity/totalCost test must still give "17" and "37". The selectedItem/orderAdd test must still run and sum without an exception with a placeholder at place 2.